When a message is open in the message view and the message list is refreshed so that it becomes shorter, the open message may no longer exist. The GUI then indexes past the end and throws IndexOutOfRange. The game should instead fall back to the message list.

In the MENUPHASE_MESSAGE case of the GUI drawing, the code reads msgs[currentMessage * 8] and the entries after it for the selected message, with no check. currentMessage was set when the list was longer. If a later refresh, probably a periodic one, replaces the arrays with fewer messages, the index is now past the end and every OnGUI pass throws. I check currentMessage against msg_imgs.Length, which presumably holds one entry per message. If the index is out of range, I switch menuPhase back to MENUPHASE_MESSAGES and break before anything is drawn. That returns the user to the list. Clamping to the last message would quietly show a different message, which would be wrong.

Other indexing into msgs may still need a look. The online test should open the lowest message while scrolled down and shrink messages.txt on the server. It should then wait for the automatic refresh rather than clicking Refresh. Finally it asserts that the remaining titles show, the removed one is gone, and no IndexOutOfRange appears in the output.